After the car is wrecked or has driven into the water, it can still roll into the finish line and trigger the level-complete sequence, so a lost run can end up celebrated as a win. Reaching the finish after a wreck should do nothing, while the wreck effects stay as they are.

In CarCollisionDetection, OnTriggerEnter reacts to "FinishPoint" with no regard for carDestroyed, so the finish freeze, dialog and confetti run even after a crash. The "plain water" branch never sets carDestroyed either, so a car that has sunk still counts as alive. I gate the finish branch on !carDestroyed and mark the car destroyed on water entry. That keeps one flag as the single record of a lost run, rather than adding a separate water flag or making the finish point check dialog visibility.

The test Level builder also needs a change. The game-complete dialog and checkpoint text now go only to crash and no longer to body, probably because body's component no longer owns those fields after related edits, which still needs a check. The tests should cover a wreck followed by FinishPoint, with exactly one explosion and no Confetti. They should also check that after water a later Hurdle still shows Flames, so the new flag does not suppress hurdle effects.